The span-collection class in namespace 돎 has an unreadable name, 덮. It is used across the codebase as a base class, field type, parameter type, return type and cast target. Readers cannot tell what it represents without opening it. Rename it to a descriptive name that says it is a set of spans. Every reference across the project must follow, and behaviour must stay the same.

Today 덮 is the type that the break-splitting helper 덷 takes, both the overload with a 최대길이 default of 45 and the virtual overload that forwards 45. It is also the type of the 구간 field in the nested state class, with its getter 뎛 and setter 덷. It is the cast target when the result collects the state's spans. Elsewhere it is the base of 뎕, CountedBreaks, RestPeriodList and ViewSegmentSet. It also types fields, properties, locals and return values in DriverEvaluation, the compensation manager, the norms and PunchList.GetSegmentsBefore. The name says nothing, so the fix is a pure rename to SpanSet, to sit beside the existing 돎.Span. Renaming the class is clearer than adding a wrapper or a second type, and it avoids two names for one thing.

Every reference has to move together, or the build breaks. That includes global::돎.덮 qualifiers, 돎.덮 casts and the using-aliases in the Views and Time files. Those aliases become using SpanSet = 돎.SpanSet. Overrides of 덷 in the derived norms must change their parameter type in step, or they will stop matching the virtual. Member names such as 덷 and 뎛 stay as they are. No behaviour changes, so there is nothing new to test. A clean build, plus the existing break-split and rest-period tests passing unchanged, should be enough.